In the stock register screen (frmAlmacenREG), the Vzu(min) and Vzu(max) columns do not show up correctly by product. They should be added for every product except those in the VRAQ/VRAR/VARS/VAQS/VRAPPS/VLV/VPEX/VREX/VQEX group, so users can see and edit face velocity limits where they apply.

Right now the guard before adding campo17 and campo18 (VZUmin, VZUmax) compares `miProducto` with a Boolean: the result of whether the product-list string contains the product, tested against False. That comparison of a product code with True or False cannot express "this product is not in the list". Depending on how VB converts the operands, it probably never matches a real product code, or it fails on the conversion. Either way, the columns' visibility has nothing to do with the product group it was meant to check.

The fix is to make the condition just the `Contains(...) = False` test, which is what the code plainly means. One edge case is that `Contains` on an underscore-joined string also matches substrings. An empty `miProducto` or a fragment such as "VR" would count as "in the list" and drop the Vzu columns. I'll keep that string-membership style because it matches the surrounding code, but it may deserve an exact-token check later. A test should open the screen for a product inside the group and one outside it, and assert whether campo17 and campo18 are present. The RF-generation screen tests that feed `txtVzu` values are a likely place to confirm nothing else regresses.